The theater ad-reward test only holds for one particular outcome. It fixes the random seed and asserts that watching the video yields exactly one hard-currency reward that shows up on the server. When the reward table changes, or the draw lands on another currency or on a timed bonus, the test fails even though the game behaves correctly. Currency rewards into a storage that is already full also get clamped, and the test does not account for that. The test should accept any reward the ad can give and confirm that each one is applied correctly, both locally and on the server. It should also leave no granted bonuses behind for later tests.

The test calls UnityEngine.Random.InitState(8) before theater.StartVideo(). It then uses Assert.Single to demand a single HardCurrency reward and checks the server's HC balance against the value it recorded beforehand. This ties the test to one seed and one reward table, so any change to how rewards are drawn breaks it without any real regression. I want to remove the seed and check whatever list OnVideoFinished delivers.

For each currency reward I need a baseline. I snapshot _game.PlayerData.VirtualCurrency into a map keyed by CostAndRewardType through GetCodeVirtualCurToEnum, so I can look up the old value by reward.type. I convert back to the string code with GetVirtualCurrencyCode to read the new local and server values. Storages can be full, so I expect Math.Min(Max, Current + amount) rather than a plain sum. To keep that check meaningful I first spend 100BF and 50RB both locally and through NetworkController.PayCosts. That frees room the way normal spending would, so a reward of those types is not hidden entirely by the cap. Each currency must also match ServerCurrency(code), so local and server state cannot drift apart. Bonus rewards have no currency balance, so for those I only check that Bonuses.GetTimedBonusWithId(reward.id) finds the bonus.

Because a bonus may now be granted, the finally block has to clear TimedBonuses and push that with UpdateBonuses. Otherwise later tests inherit the bonus. The spent BF/RB is not restored, and it may be worth checking whether other tests depend on full storages. Replacing Assert.Single with Assert.NotEmpty still guarantees that the ad gave something, and the existing checks on the rewards panel, currentNode and reset date stay as they are.